When the drawing tool palette has only one tool, or none at all, the grid computes zero columns, and in one case negative columns. The palette then reports no width and lays out nothing visible, so a single configured tool disappears. The palette should always be at least one button column wide. Larger tool sets must keep their current grid size.

Both OnLayout and the size-measuring code compute the column count the same way: the ceiling of (m_drawingTools.Count - 1) divided by (m_rowCount - 1). That works for the documented example of 11 tools in 4 rows, but not at the low end. With exactly one tool the numerator is 0, so the result is 0 columns and the measured width is 0. With no tools, C# integer division and remainder truncate toward zero. With m_rowCount of 2 that gives -1 columns, so the reported width is negative. Every result then feeds straight into the width and button placement.

The simplest fix is to clamp the result to at least 1 with Math.Max, rather than special-casing empty or single-tool lists in several places. The comment requires both copies of the formula to stay identical, so I apply the same clamp in OnLayout and in the measure path. Otherwise the measured size and the laid-out grid would disagree. Tests should check that one tool and zero tools each give a width of one button (50 points in pixels). They should also check that 11 tools in 4 rows still gives 4 columns.